Splitting a full file name into Pfad, DateiName and DateiNameOhneExt only works with Windows backslashes. Under Mono, paths use forward slashes, so the split fails and the old Pfad and DateiName stay in place. Both separators should split correctly.

The routine takes PfadUndDateiName and finds the last backslash with LastIndexOf("\"). The comment says that when no backslash is found, Pfad and DateiName keep their earlier values. On Mono, a path like /tmp/dir/Lied.txt has no backslash at all, so nothing is updated and callers keep working with stale values. The fix is to look for the last of either separator, using LastIndexOfAny with '\' and '/'. The Substring logic that follows stays as it is, so Pfad keeps its trailing separator just as it does now. A mixed path such as "C:\dir/file" then splits at whichever separator comes last, which is what I want.

I am not swapping in Path.GetDirectoryName, because the current behaviour of keeping the old values when no separator is present should not change. The comment needs to mention the slash case as well. Other places that append or check "\" probably also need a look for Mono. A test should check that splitting "C:\Noten\Lied.txt" and "/a/b/Lied.txt" both give the right Pfad, DateiName and DateiNameOhneExt.